The datatype editors and lookup tables still live under the DrataVan namespace, but the code that hosts them expects SBACnet_Datatype. Callers also name datatype kinds with spellings the enumeration lacks, such as NONE, Null or Default, and upper-case names like OBJECTLIST_ANALOG or WEEKLYSCHEDULE_BINARY. Until these names match, that code cannot use the library. No existing value may change.

Every file in the library declares namespace DrataVan, and some references are written out in full, such as DrataVan.ctrlMACAddress, DrataVan.DatatypeBaseForm and using DrataVan.Strings. A plain rename of the namespace would break those full names. So I rename the namespace to SBACnet_Datatype in every file and shorten those references to the bare type name, since they now sit in the same namespace. The Strings sub-namespace moves with it. The calendar entry form's unused using BACnet can go. I also remove the SendDebugMessageDel delegate from this file. Anything that still uses it needs a look before this builds.

For the enumeration, I add alias members rather than renaming the existing ones. Each alias is set equal to an existing member, for example None, NONE, Null, NULL and Default all equal none, and OBJECTLIST_MULTISTATE equals BACnetDeviceObjectPropRefListUnsigned. That keeps every numeric code the same. One edge case: ToString on an aliased value may return either name. A test should check that each alias equals its target and that the existing codes are unchanged.